When a warehouse shipping advice ships a sales order that contains a sales kit, the line expenses on the order do not reliably reach the delivery. The test order fixture today has no expense on the kit parent line, so nothing checks whether such an expense survives. A kit parent line's expense is one example of what can be lost. Every delivery line based on an order line should carry that order line's additional expenses. This applies whether or not the shipment dissolves the kit, and whether or not its components match the kit. Otherwise charges go missing in SAP.

The shipping advice handler has two paths. In the normal path, ProcessLot and ProcessExpensesLine945 both run against adExpenses before the first POST. In the dissolution path (isDis), both are skipped at that point. ProcessLot and ProcessExpensesLine945 then run later against oDelivery, after the draft exists, and the draft is PATCHed. The existing dissolution test uses an order whose kit line K100 has no expense, with an expense only on B100. It expects delivery lines K100, B100, S100, and it only checks the B100 expense. So nothing today shows whether a kit parent's expense reaches the delivery.

I'm adding an expense, code 5 with total 9, to the K100 line in the fixture. With that, the gap becomes testable. I probably want the expenses applied to every based line at the first POST, not patched onto the draft afterwards. In the dissolution flow the lines of the later draft may not line up with the order lines the expenses belong to. So I'll move the ProcessExpensesLine945 call out of the !isDis block, so it runs against adExpenses on both paths. I'll also drop the later call against oDelivery, so the lot handling alone stays deferred for dissolutions. I'll update the comment above the block to say that lots are still deferred but line expenses are not.

Moving the call has a side effect. For a dissolution, ProcessExpensesLine945 now runs without ProcessLot having run first for this order. If it relies on the cached order lines in _jSOLines, it could read lines left over from an earlier document. I'll clear _jSOLines at the start of the method so the lines are read fresh for the current order. I need to check that nothing earlier in the method depends on that cache already being set.

The existing dissolution test's expectations change. I'll describe each delivery line as item, quantity, BaseLine and joined expenses, so one assertion pins all of them. The expected lines are K100 1 0 with 5:9, A100 1 1 with none, B100 2 2 with 2:3, and S100 1 3 with none. So the A100 ingredient line now appears between the kit and B100. That shifts the serial-number check to index 3 and the batch check to index 2. The open quantities I expect on order 2 become 0, 1, 0, 0 instead of 0, 2, 0, 0. I should confirm that the test double behaves this way and that this matches how SAP treats component lines.

I also want a second case, where the shipped components match the kit. In it, K100 ships qty 1 on line 0 and A100 ships qty 2 on line 1, and the result is a partial status. The delivery should hold exactly K100 1 0 with 5:9 and A100 2 1 with no expense. There should be no drafts, and the open quantities should be 0, 0, 2, 1. This pins the non-dissolution path too: the kit parent's expense is carried, and the component line SAP adds is based on the right order line.

Edge cases to keep in mind: order lines with no expenses should produce an empty expense list rather than being dropped. The B100 expense must not be applied twice, now that there is no second pass on oDelivery. The bin allocation step that follows is unchanged, but it should still see the same adExpenses payload. The order-level expense handling elsewhere may deserve a look for the same two-path split, but that is out of scope here.